When a SQL read fails, the query routine reports the error and exits with code 5, but the data reader it was using stays open. Any failure exit should release the reader, so that later commands on the same connection are not blocked by it.

Right now a SqlException while reading is passed to sql_error, and then the loop breaks and falls through to the failure exit at L10. That exit sets e to 5 and stores i_sql_s in z.err3_s when z.sw_cgi is 0. The comment in the catch even says the reader is left open. Nothing on this path closes mssql_data_reader_o, so the leftover open reader probably keeps the connection busy for whatever runs next.

I'd close the reader once, at L10, instead of in each catch block. Every failure path jumps there, so one cleanup covers all of them. It has to check for null, because a failure before ExecuteReader means there is no reader. It also checks IsClosed, so a reader some other path already closed isn't closed twice. The Close call may itself throw a SqlException on a broken connection. I'll catch and ignore that so the original error and code 5 still come through. The catch comment also needs updating to match. A test should force a read exception and then check that the reader is closed and the return code is 5. Another should fail before any reader exists and check there is no null dereference.